The test harness that drives the program cannot see what the program writes to its error stream. stderr is read and then thrown away, so a test passes even when the program logs an exception during the scenario. Tests need a way to read everything the program has written to stderr so far, so they can assert that no exception happened. Without it, regressions in login and menu behaviour can hide behind screens that look correct.

Right now the App harness starts both the fake service and the program through `start`, which redirects standard error and calls `BeginErrorReadLine` with an empty `ErrorDataReceived` handler. That handler only drains the stream so the child process never blocks on a full pipe; the data is lost. For tests like the login check on the banner dots and the message badge, or the default page link in KE_LONG versus FEN_XIAO_XIAO_ZHANG, I also want to confirm that nothing threw along the way. That means keeping the program's stderr.

I'll keep the drain-only behaviour for the server and pass a `StringBuilder` only for the program, as an optional last parameter to `start`. That way the existing call for the server stays as it is. The event fires on a thread-pool thread while tests read on their own thread, so I lock the builder both when appending and when reading it through a new `Errors` property. The property returns a snapshot string. `e.Data` is null at end of stream, and `AppendLine(null)` only adds a newline, so that case is harmless. The lines are only as complete as what has arrived when a test reads them. The callers read after `Do` returns on "end", so the output is probably caught up by then, but a trailing line could still be in flight. Tests should assert `DoesNotContain("exception", app.Errors)` after the scenario they exercise.